A vehicle that is already at the end of its path when it is set to park (for example the food truck standing at its spot) never tells its manager that it reached its shop position. It should count as arriving there, so the truck's shop behaviour starts as it does after a normal drive in.

Right now SCVehicle has only two cases for a parked vehicle. One parked at the start of its path drives the path when its park time is up. Any other parked vehicle is handled by the remaining branch. ReachedShopPosition is only called when the vehicle drives to its path's end, so a vehicle placed there and then parked never reports it. I plan to add a flag, mIsAtShop, that ReachedShopPosition sets and that is cleared when the vehicle starts leaving. A parked vehicle that is neither at its shop nor leaving then restarts its park time and calls ReachedShopPosition.

The existing test sets mPathIndex to 1 to put the car at the end of its path. With only that, the car would now take the new branch and report reaching its shop, instead of the behaviour the test is checking. So the test must also set mIsAtShop to true through GameLoop.SetField, and its comment should say the car is parked at its shop position. A separate test should cover the new case: a car at its path's end without the flag, which should reach its shop position.